When a script sets candle colours on a chart, the SetCandle call passes a candle type the chart library does not define. That call site will not build, so scripted up/down candle styling on monitor charts does not work. Scripted candles should draw in the library's standard candle style, keeping the translucent colours the script chose.

The code turns the script's up and down colour strings into Color values through ColorHandler.GetColor. It then calls cgObj.SetCandle with those colours at alpha 100 for both fills and borders, plus 0.01, 2, a candle type and true. The only broken part is the candle type: it names DonetStock.CandleType.CLASSIC_SOLID, which is probably not a member of the CandleType enum this project builds against. The member to use is Standard. Nearby code is also being aligned with current type names, for example EventMsgType becoming EEventMsgType.

I change only that enum argument. The colours, the alpha of 100, the 0.01 and 2 arguments and the trailing true stay the same, so the translucency the comment describes is unchanged. The fix is not to add or alias a CLASSIC_SOLID member. The library defines the enum, and pointing at an existing member is the smaller, correct fix. I still need to check whether Standard draws solid bodies the way CLASSIC_SOLID was meant to. A test should check that this path builds, and that a script setting candle colours gets Standard candles at alpha 100.